The isolated foundation subcomponent data still identifies itself and registers its fields under the older identifiers, one of which, kIsolatedFoudationSubcomponentData, is misspelled. Its ignore field is also registered under the shared, generic Fields.kIgnore. Other Building Book data types (stairs, stair subcomponents, beam systems) are moving to a consistent per-type naming scheme, and this class should follow. It should be created, cached, grouped and registered under identifiers that clearly belong to it, so that its ignore field cannot collide with another type's ignore field.

Today BrxIsolatedFoundationSubcomponentData uses DataType.kIsolatedFoudationSubcomponentData everywhere it names its own type. That covers the factory's createData call, getDataType, the cache lookup in createInstance, and the addFieldDefinitionGroup call for FieldGroups.kIsolateFoundationGroup. The ignore definition pField4 is added through addFieldDefinition with Fields.kIgnore. The result of that call becomes the method's return value, and afterwards the group is pointed at the same definition. Alongside this, the stair, stair subcomponent and beam system classes are switching to kBbi-prefixed DataType values and per-type Fields such as kBbiStair_Ignore. This class has to match, or it ends up half on the old scheme.

I will replace the old DataType with kBbiIsolatedFoundationSubcomponentData at all four places. The factory, getDataType, the cache and the field-group registration have to agree. If any one keeps the old value, createData or BrxCacheManager.getObject could hand back data the "as" cast turns into null, or the group would be keyed to a type nothing reports. I considered keeping the misspelled enum member as an alias, but the other classes make a clean switch, so I will do the same. The ignore field moves to Fields.kBbiIsolatedFoundationSubcomponent_Ignore. Registering a generic kIgnore from several types probably overwrites or clashes in the field manager.

Beyond this file, the enum entries must exist in DataType and Fields. Any remaining references to kIsolatedFoudationSubcomponentData or kIgnore elsewhere still need a look, including serialized data or quantity configurations that may key on the old values. A test should create an instance through createInstance and assert it is non-null and reports the new DataType. It should also assert that the ignore definition is registered under the new field id and that the group's ignore field is the same object.